Compressing or decompressing to a bare file name such as "out.deflate", with no folder in the path, fails today instead of writing the file to the current folder. A target without a directory part should just land in the working directory.

Both the compress path and the decompress path check whether the target's directory exists and create it if not. For a bare name, System.IO.Path.GetDirectoryName returns an empty string. Directory.Exists on "" is false, so the code calls CreateDirectory(""), which throws. The existing comment in the first method already notes this. A relative target like "out.deflate" therefore never works, even though writing to the current folder is the obvious meaning.

The fix is to guard both checks with a length test: create the directory only when it is non-empty and missing. An empty directory part then means "current folder", which needs nothing created. I'm adding the guard rather than substituting "." or the current directory, because that keeps path handling untouched. A null from GetDirectoryName would still throw, but the first method already rejects null and empty targets, and I'd check the second. A test should compress and decompress to plain names in the working directory, compare the content, and delete the files afterwards.